When the transmitter does not answer, or it rejects a command, the MSTRANS functions still report success. Loading default settings against a silent line does this, and so does sending a command the device refuses. Both cases should be reported as a communication error, so the configurator does not tell the user that an operation succeeded when it did not.

In Send_Command_to_Device, when the read times out or the reply is rejected, the code closes the port and sets return_fail[0] to 0. It then only breaks out of the do-while loop. After that, the code that follows the loop keeps working on whatever partial message_received is there, so the caller probably does not reliably get the zero-headed failure array. I will return return_fail at that point instead. Callers such as Load_default_settings check the first byte of the answer. When that byte is 0 they take no branch, so their Return or Result keeps its initial value, which is probably success. I will add an else branch in each of them that sets COMM_ERROR.

The existing test for a silent SerialLine should also assert that Load_default_settings returns COMM_ERROR. A new test should answer as a THP101, which rejects GET_MV_IRR_TMP, and pin down that Send_Command_to_Device returns an array whose first byte is 0.